CubeScript, the new text form of a tab (CUBEAUTO header plus S, F, C, R and V sections), has to be turned into a real tab. Doing that means filling a DataManager's fields and positions the same way the PowerPoint auto filler already does. Today that setup logic is private to the filler, so CubeScript cannot reuse it. Separately, the filler's wait-for-idle loop still checks the data manager's status through an old enum name and has to match the manager's current status type.

The PowerPoint auto filler has two private instance helpers, setUpManagerValues and setUpManagerPos. Given a list of CubeAutoField, they put fields and their included members into a DataManager, either as values or at a FieldPosition. CubeScript reads exactly this CUBEAUTO form and needs the same setup. I don't want a second copy that could drift from the first, so I make both helpers internal static and let the script code call them. Neither helper appears to need instance state, but I should check the bodies for any use of fields on this before dropping the instance. I am not moving them into a shared class yet, because that would touch more code than this needs.

The blocking loop compares dataManager.Status to DataManager.dataManagerState.DataManagerIdle. That reference has to become DataManagerStatus.Idle. Otherwise the comparison does not compile, because the loop would compare the status against a different enum type. A test should build a tab from a script and confirm the fields land in the right positions.